The "apply this CFOP to every item" actions on the other-taxes XML verification control, for both product and service CFOP, no longer work. The entry screen that hosts this control now binds a different entry class as its data context. The cast to the old Movimento_Entrada type therefore fails, or the items cannot be reached. Both actions should go back to walking every entry item of that screen and updating its CFOP after the user confirms.

Right now, both bulk-update routines in UC_Movimento_Verificar_Impostos_XML_Outros reach two levels up through Tela_Pai.Tela_Pai.Tela_Em_Si. They cast its DataContext with CType to S9_Classes.Movimento_Entrada, then iterate Movimento_Item_Entrada. Each item whose Detalhe_CFOP_Prod_NF (or Detalhe_CFOP_Serv_NF) Valor_Chave IsNot the chosen CFOP is then handled. The entry screen now probably binds S9_Classes.Classe_Movimento_Entrada_Tela_Entrada instead, as part of a wider move toward Classe_Movimento-based controllers; ComponentLaunchScreen.Exibir now takes a Classe_Movimento. So CType throws an InvalidCastException at runtime, and the old type may no longer exist at all. I'm swapping the cast target in both loops to Classe_Movimento_Entrada_Tela_Entrada. I'm keeping the direct CType rather than switching to TryCast with a Nothing check. A wrong type here is a wiring error and should surface loudly, not silently update nothing.

Everything else stays as it is. The service path still confirms through the Sim_Nao dialog and exits on any answer other than Sim. Both loops keep using the reference IsNot comparison against CFOP_Escolhido. This only works if the new class exposes Movimento_Item_Entrada with items that carry the same Detalhe_CFOP_* members, so I need to confirm that. I also need to look for other controls that still cast to Movimento_Entrada. A test should open an entry with several items and run both the product and service actions. It should check that every item takes the chosen CFOP and that no cast exception occurs.